The menu screens on the main window do not behave cleanly when they are closed. A screen opened with ShowDialog is hidden on close but never disposed. Under Mono it is later disposed on another thread and the program dies in GDI+. Also, without a window manager (as under Xvfb), the main window's timers stay off after a screen closes. "Nuevo albarán" should reopen a fresh, empty stock entry screen. The comments in the menu code should describe the real lifecycle, since today they say each screen is reused.

Each menu case creates its form only when the field is Nothing and then calls ShowDialog or Show. CerrandoForms already sets the matching field to Nothing on FormClosed, so the next open builds a new window. The comments in the menu code are therefore wrong where they say the instance is reused and keeps its state. That holds for the summary, the Sincronizar CONTROL and Label1 notes, and Pedidos. The real gaps are elsewhere. ShowDialog only hides the form on close, and nothing disposes it, so Mono's finalizer does it off the UI thread. Timer1 and Timer2 come back on only through the main window's GotFocus, which Mono without a window manager never raises. The EntradaAlbaranes that the Timer1_Tick path creates as a local is not wired to CerrandoForms at all.

I will fix this in CerrandoForms, because every tracked window already passes through it, rather than wrapping each of the many cases in a Using block. I also hook the local EntradaAlbaranes to it. Dispose goes through BeginInvoke so it runs after the FormClosed event and the ShowDialog unwinding, not inside them. The timers are switched on there directly. Here I only rewrite the comments so they match: the form is created while its field is empty, cleared and disposed on close, and CONTROL and Label1 are set on each open. The test should wait until Timer1 has fired and stopped, then open stock entry and type into it. After clicking Nuevo it should check that the reopened form is a different, empty instance and that FlagReentrada is 0.